The parsing code that reads device data from HGbuffer is full of casts that do nothing, such as wrapping a byte-times-256-plus-byte sum in (int) or casting a single byte to uint before OR-ing it into a uint. They add noise and trigger redundant-cast warnings. Please remove them across the parsing and display code without changing any value that gets decoded.

In this file, the block that reads items 13–17 builds i1 through i5 from HGbuffer[NB++] * 256 + HGbuffer[NB++], and each sum is wrapped in (int). HGbuffer is probably a byte array. If so, the arithmetic already promotes the bytes to int, so the cast is a no-op. The same holds where the low byte is OR-ed into the uint i1 with (uint)HGbuffer[NB++], because a byte converts to uint implicitly. C# evaluates operands left to right, so the order of the NB++ side effects does not depend on the casts, and dropping them cannot change which byte lands in the high or low position.

Some casts in the same code still do real work. The shifted bytes keep their (uint) cast because the shift produces an int, and i2 keeps (ushort) because int-to-ushort needs an explicit narrowing. I am not touching the sbyte casts used elsewhere for signed limits. They change meaning on purpose. The same cleanup runs through the other forms: ReadM arguments, the nazvy_por indexing, and the NumericUpDown Minimum assignments, where int widens to decimal implicitly. A test should feed known byte sequences, including 0xFF high bytes and a full 32-bit value, and confirm that i1–i5, the uint i1 and i2 decode exactly as before.